UI and game-state code wires up callbacks through wrapper types with opaque names like `cm`, `cn` and `bv` under `CompilerGenerated`. Nobody can tell from these names what signature a callback has, which makes the swipe lists and buttons hard to read and maintain. Callback registration should say plainly what argument type each callback takes.

In the vertical swipe list, the swipe area gets four callbacks. `drag`, `swipe` and `bounceBack` are each wrapped in `CompilerGenerated.cm`, and `fling` in `CompilerGenerated.cn`. The names are unclear, and they hide the fact that the first three probably take a `Vector2` while `fling` takes a `float`. I'll replace them with a generic `ActionCallable<T>`, closed over `Vector2` and `float`. One generic type covers many single-argument cases across the project, so I don't need another named wrapper for each of those signatures. Zero-argument and common cases get their own small named types: `ActionCallback`, `StringCallback`, `ButtonCallable`.

This is a rename sweep, not a behaviour change. The same methods stay bound to the same swipe-area hooks, and `isVertical` is still set afterwards. I still need to check two things. First, `addDragCallback` and its siblings must accept the new type, probably through `ICallable`. Second, the type arguments must exactly match the `drag` and `fling` parameter types. A test should confirm that dragging, swiping, failing back and flinging the list still invoke the right handlers with the right values.